The Mode and EventMode enums each carry a second set of alias names for the same values. Plugins, tests and UI code mix the two sets, so one port mode or event mode shows up under different names. Drop the aliases and use one canonical name per value everywhere.

Right now the Mode enum aliases Disabled, Iolink, DigitalInput, DigitalOutput and DioCq to Deactivated, IoLink, SioInput, SioOutput and SioInOut. EventMode aliases Single, Appeared, Disappeared, Coming and Going to SingleShot, Appears and Disappears. The comment says these are "the names the master plugins use". This PortApi sets Mode to Mode.Iolink in its constructor. Its event mapping turns 1<<6, 2<<6 and 3<<6 into Coming, Going and Single. Because the aliases equal the canonical values, nothing changes at runtime. The problem is two vocabularies, which makes equality checks and reading the code confusing.

I am deleting the alias members outright rather than marking them obsolete, so the compiler flags every leftover use. Each use then has to be renamed: the JSON port and master APIs, the Comtrol state check, the Smi PortApi and the tests. Here that means Mode.IoLink and Appears, Disappears and SingleShot, keeping the same shift-to-value mapping. Because every alias equals its canonical value, tests should still pass unchanged apart from the renamed symbols. The Lorsavo and IoLink tests should still see IoLink and SioInput.